The hand-maintained Java binding wrappers, ContentCardsResponse among them, probably don't compile: their members appear to use pointer-based JNI argument handling without an unsafe context. The bindings need to build cleanly again so the app can call into these Java classes.

ContentCardsResponse is a sealed wrapper over a Java class, registered with DoNotGenerateAcw and resolving its class reference through the shared _members table. Its member bodies probably pass arguments through JniArgumentValue pointer blocks, as binding code usually does. That needs an unsafe context, and the class declaration doesn't provide one. The same pattern probably repeats in its siblings ContentCardSelectionResponse, ZonesResponse, PayTable, PrePack, PrePackDisplayOdds, SearchPageState, and FavoritesState with its nested types.

I could wrap each pointer use in its own unsafe block. Marking the whole class unsafe is simpler, though, and matches how generated bindings are normally declared, so I'll apply it uniformly, nested classes included. Some of these files also lack usings for System (needed for IntPtr) or Java.Interop, and those need adding. I still need to confirm that the project allows unsafe code. A test should pin down that the binding assembly compiles and that a property read on ContentCardsResponse still reaches Java.